The updater tests assemble their own partial main scene object by object, including a hand-built state machine holding only the main menu state. That list can drift from what the real main scene holds, and every other scene-based test has its own copy of it. The main-menu message check should run inside the real main scene instead.

Today MainMenu(messages) sets up the content server with the Android messages file, then builds the scene piece by piece. It creates BuildInfo with version "8", a FileDownloader, the updater through GuiScene.Updater, a GUIManager and a UIMenuManager. It builds a one-item GameStates with GuiScene.States(typeof(MainMenuState)) and makes its first item current. Only after all that does it return MainMenuState.instance. The account, network and room tests keep their own versions of this same wiring. I want each of them to stand on the start program's main scene through GuiScene.MainScene().

So the helper keeps the content setup and the popup and replaces the rest with GuiScene.MainScene(). It then sets GameStateManager.Current to GameStates.instance.GetGameStateItem(GameStateType.MainMenu), which picks the state by type and not by position in the list. The using for _GUI._Daikon.Menu is no longer needed once UIMenuManager is not built here. One thing to check is the build version. The old setup forced it to "8", so I need to see whether the messages tests depended on that value and what version the main scene gives. The tests should still pin down that the messages appear in the common layout's popup when the main menu state runs its check.